In the Direction dialog, pressing Enter on a focused feature row closes the whole dialog instead of acting on that row. Keyboard users can't pick or open a row with Enter. Enter on a row should act on the row, while Escape and Enter elsewhere still close the dialog.

DirectionForm sets both AcceptButton and CancelButton to the Close button, so either key dismisses the dialog with Cancel. That is fine because each pick is saved when it's clicked. The trouble is that WinForms treats Enter as a dialog key and routes it to the form's AcceptButton before a focused FeatureRow ever receives KeyDown. The row's own Enter handling, which probably calls Open or picks the row, never runs. Removing AcceptButton would lose Enter-to-close everywhere else, so I'd rather have FeatureRow override IsInputKey and claim Keys.Enter as an input key. Enter then reaches the row's key handling first. I still need to check that the row actually handles Enter in its key handler, which may live elsewhere. I'll update the comment in DirectionForm to note the exception.

A test should show that Enter on a focused row does the row's action and does not close the form. It should also show that Enter with focus on Close, and Escape anywhere, still close the dialog with Cancel. Shift+Enter doesn't equal Keys.Enter exactly, so it still goes to the accept button.